When a user clicks a tab header, the tab becomes selected in the view model, but its header is not painted as selected the way it is when a tab is selected through SetTabSelect. The clicked tab should show the selected tab background right away, so users can see which tab is active.

Today tabBorder_MouseLeftButtonDown reads the TabHeaderViewModel from DataContext and, if it is present, sets IsSelectTab to true. Nothing on that path touches tabBorder's visuals. The doc comment already says the border is disabled while the tab is not enabled, so clicks only arrive on enabled tabs. Selecting through SetTabSelect paints the header, probably with the tab-sel.png image, but a mouse click skips that painting and leaves the old background.

I'll set tabBorder.Background to an ImageBrush built from a BitmapImage of the pack URI for Resources/Image/Common/tab-sel.png, inside the same null check and just before IsSelectTab is set. This needs usings for System, System.Windows.Media and System.Windows.Media.Imaging. Putting the logic in a shared helper or a binding would be cleaner, but it would mean reworking SetTabSelect, and I'm keeping this change small. I still need to check how the background goes back to unselected when another tab is picked. A test should confirm that after a click the border shows the selected image and IsSelectTab is true, and that nothing happens when DataContext is not a TabHeaderViewModel.